The store product entry's display code, which sets up quantity labels, special-offer extras, the offer percentage label and the countdown timer, is hard to read. A boolean that decides whether a special-offer quantity applies is just called `flag`, and the percentage maths uses `num`, `num2` and `num3`. Anyone changing the offer display has to trace each one back to its source to know what it means. Rename these locals so their purpose is clear at the point of use, following the prefix style used elsewhere in the class (`m_`, `b`, `f`, `n`). Behaviour must stay exactly the same.

In this method, `specialOfferQuantity` comes from `extraProductData.GetSpecialOfferQuantity()`, or is 0 when there is no extra data. A local `flag` is then set to whether that quantity is non-zero. `flag` drives several branches: activating `m_specialOfferExtraStuff`, choosing how `m_oldQuantityLabel` and the quantity label look (including the "BanditChips" case), the fallback "SPECIAL_OFFER" label text, and whether `RefreshCountdown()` runs when `m_timerLabel` exists. Further down, the percentage-extra text is built from `num` (extra units over `oldQuantity`), `num2` (that extra as a ratio of `oldQuantity`) and `num3` (the ratio times 100, rounded). That rounded value is formatted into the localised "PERCENT_EXTRA_FREE_FORMAT" or "PERCENT_FREE_FORMAT" string.

The names carry no meaning, and `flag` is used far from where it is defined. I'll rename `flag` to `bSpecialQuantity`, `num` to `fExtraQuantity`, `num2` to `fExtraRatio` and `num3` to `nPercentExtra`. The `b`/`f`/`n` prefixes match the type-prefix naming already used on the product's fields, such as `product.m_sGameItem`, so each name says both its type and its role.

I also considered replacing `flag` with direct `specialOfferQuantity != 0` checks, since one branch already tests that. I'll keep it a named boolean instead. A single named value keeps every branch reading the same and avoids repeating the comparison. Merging the percentage calculation into one expression would also be possible, but it would hide the intermediate steps that the new names now explain.

This is a rename only, so no expression changes. The `float` subtraction, the `(float)` cast on `oldQuantity`, and `Mathf.RoundToInt` of ratio × 100 all stay as they are. So does the behaviour when `oldQuantity` is zero, whatever that currently produces; I'm not changing it here. The local `empty` holding "1a1a1a" is also poorly named, but I'll leave it for now to keep the scope tight. All the renamed variables are method locals, so nothing outside this method depends on them and no other file needs to change. I do need to catch every use of `flag`, including the `else if` in the offer-label chain and the timer condition, so the code still compiles.

A test should pin the existing output. With a special-offer quantity of 150 and an `oldQuantity` of 100, the label should still format 50 into the percent string, and the extra-stuff object and timer refresh should be active. With a special quantity of 0, those should be inactive and the offer text should follow the `m_specialOfferString` path or the hidden path as before.